When an enemy falls off a ramp twice in quick succession, the first fall's timer hides the fall-ramp particles before the second fall's effect has run its full length. The same early hiding can happen to a crash effect after the particles are switched off and a new crash starts. Each effect should stay visible for its whole duration, counted from its latest trigger.

Right now EnemyParticlesController starts a fire-and-forget DisableParticle coroutine every time EnableFallRamp runs. Nothing keeps the handle, so an older timer can still be running when a new fall starts. It then deactivates fallRamp partway through the new play. Crash already keeps its handle in crashCoroutine. But DisableAll only deactivates the objects and leaves that timer running. If a new crash starts before the old timer expires, and that path does not stop the old timer, the stale coroutine can hide the new crash early. I still need to check how the crash enable path treats the stored handle.

I'll add a fallRampCoroutine field that mirrors crashCoroutine. EnableFallRamp stops any stored timer before it starts a new one. DisableAll stops the crash timer when one is stored. I prefer stopping coroutines by handle over StopCoroutine by name or StopAllCoroutines, because those would stop unrelated timers on the same behaviour. The other particle controllers are getting the same per-effect handle treatment. A test should fire two falls less than fallRampDuration apart and check that fallRamp is still active until a full fallRampDuration after the second one. A second test should call DisableAll, start a new crash, and check that the crash lasts its full crashDuration.